Every SOAP test class carries its own identical copy of the small helper X, which turns name/value pairs into XML elements for request bodies. The copies can drift apart and add clutter. There should be one shared definition that all test classes use unchanged.

Today each test class declares a private static X that splits its params array with Chunk(2) and writes each pair as `<name>value</name>`, then joins the results. Every copy I find is character-for-character the same, including in DostawaCenyTests and the other SOAP test classes. So this is pure duplication, not per-service variation. The cleanest fix is one shared helper next to the existing Soap utilities. Call sites such as the Dzis field, C(...) in InneWydrukiTests and Call(...) in ZamowienieDostawcyTests still say X unqualified. The shared helper therefore has to resolve under that name, probably through a static import, and I still need to check that every project file gets it.

The shared version must behave exactly as the copies do now. An empty argument list gives an empty string. Values are interpolated without escaping. An odd number of arguments probably throws, because the final chunk has only one element and the code reads c[1]. InneDostawcyTests handles a lone argument itself before it calls X, and that special case stays where it is. A small test should pin the behaviour down: X("a", 1, "b", 2) gives "<a>1</a><b>2</b>", and X() gives an empty string. After that, the existing suites should build and pass with no copies left.